The legend can only be filled from the existing chart type. With polar support enabled, pie charts and polar charts have no way to populate it. Pie charts should list each slice label once, even when several pie series share the same labels. Polar charts should list every legend item from every series, so the legend matches what is drawn.

The existing Reload clears Items and adds each legend item it gets from the chart's series. There is no overload for PieChart or PolarChart, so those charts cannot feed the legend. I'm adding two overloads, compiled only under POLAR. The polar one follows the existing pattern: clear, flatten every series' LegendItems with a query, and add them all. Pie is different. Several pie series probably describe the same categories, so a plain flatten would repeat each label. For pie I keep a list of LegendLabel values already seen. Only the first item with a given label is added, so legend order follows first appearance and later duplicates are dropped, even if their brush differs.

The legend converters also need polar branches for stroke, dash, fill, margin and border. Whichever control calls Reload still needs a look so it passes pie and polar charts to these overloads. Tests should cover three cases. Two pie series with shared labels give one item per label, in first-seen order. Two polar series give every item. Reloading clears the old items first.